When a date range with a valid end is applied, records updated at any time during the end day are left out, because the upper bound stops at that day's midnight. The filter should include the whole end day, so users see every record they expect.

Right now, when dateRange.isValidEnd holds, the query filters v.updateddt with a lower bound of DateFrom at 00:00:00 and an upper bound of v.updateddt<= DateTo at 00:00:00. On the end day, that upper bound only matches rows stamped exactly at midnight. Anything updated later that day is dropped, and a range where from and to fall on the same day returns almost nothing. The cause is treating the end date as a timestamp when the user means a whole calendar day.

I'll keep the midnight string format for both bounds. The upper bound becomes a strict less-than against the midnight after the end day, using DateTo.AddDays(1). I prefer that to something like 23:59:59 because it leaves no gap for fractional seconds. It also handles month and year rollover through DateTime arithmetic. The else branch and the lower bound stay untouched. A test should check that a row updated mid-afternoon on DateTo is included, a row at midnight the next day is excluded, and a same-day range returns that day's rows.